When a HID device is opened in async mode and starting the listener fails, the object is left looking connected and listening even though it is not. Also, the background read thread can keep the process alive after the application tries to exit. Both need fixing.

Right now, in async mode the open path sets mHidDevice to the device and then calls Listen(). Listen creates a QueueHold<byte[]> and starts a new thread running ReportListenRead. If Listen throws, mHidDevice is already set and mListenEnabled is probably already true. The caller gets the exception, but the object still looks open and listening. Separately, that reader thread is a foreground thread. A blocked read can therefore stop the process from exiting.

My fix is to wrap the Listen call. On failure it clears mListenEnabled, nulls mHidDevice, and rethrows, so the caller still sees the original error. I am not moving the mHidDevice assignment to after Listen, because Listen probably needs it. I also mark the reader thread as a background thread before starting it. I still need to check whether a partially created queue or thread should be torn down on failure too. A test should force Listen to throw and then assert that the object reports not listening and has no device.